In the ANMGENERAL business-logic class, the private field that holds the LogicaDatosTransf.ADMGENERAL data-access object is named `transfarm`. The name is unclear and does not say what the field wraps, which makes the class harder to read and maintain. The field should be renamed to reflect the ADMGENERAL object it holds. Behaviour must not change.

ANMGENERAL builds a LogicaDatosTransf.ADMGENERAL from the connection string in its constructor and stores it in a private field called `transfarm`. Every public method forwards to that object: ejecutarSql, obtenerOficina (which calls obtenerOficinas), obtenerStock and obtenerUsuarios. The meaning of `transfarm` is unclear, while the type it holds is plainly ADMGENERAL. I'm naming the field `admGeneral` so a reader sees straight away which data-access class each method delegates to.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in the constructor, and the four forwarding calls. Nothing else in the project should need to change, though a quick search for `transfarm` is worth it in case something reaches the field through reflection. I'm keeping the public method names and signatures as they are, including the obtenerOficina/obtenerOficinas mismatch, so callers are unaffected. Since behaviour doesn't change, a build plus the existing calls through each of the four methods is enough to confirm it.